The packet handler that accumulates driven distance keeps each packet's contribution in a local variable called `myDouble`. The name says only that it is a double, not what it holds. Readers have to trace the speed check to learn that it is the amount one packet adds to the per-car, current-car and daily totals. Please give it a name that states its meaning, so the accumulation code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same totals, the same reset timing and the same label text.

The handler starts a local double at 0. If `og.Speed` is greater than zero, it sets that local to `og.Speed / 10`. The value is then added in three places. The first is the field matching `og.Car` in a switch over car codes, from UF1 through BF1, and that case also rewrites `label4` with the per-car total converted to miles. After the switch it goes into `DistanceCurrentCar` and then into `DistanceToday`. The comment above the declaration already calls it the amount each packet adds, and says zero or negative speed adds nothing. The variable's name is `myDouble`, which tells the reader none of that.

The only need is readability. The value is this packet's distance contribution, in the raw units the comment describes. The miles conversion with 0.0006213712F happens later, at display time. So `packetDistance` fits: it says the value is per packet and is a distance, and it does not claim a unit the value doesn't have. I considered a name that includes "Miles" or "Metres", but the comments say the factor converts metres to miles while the accumulated value is described only as raw units. A unit-free name avoids stating something I can't confirm from here.

I am not changing anything else. The switch repeats the same add-and-format line for every car. That duplication could be folded into a dictionary or a helper, and the comment on the overall-distance labels already warns that format changes must be made on every label. But that is a structural change with its own risk, and this task asks only for a clearer name. I am also leaving the `og.Speed / 10` expression and the `> 0` guard as they are. Whether that division truncates depends on the type of `og.Speed`, which I would want to check separately, not fold into a rename.

Every use of the variable has to change together: the declaration, the guarded assignment, all twenty switch cases, and the two additions to `DistanceCurrentCar` and `DistanceToday`. I still need to look at the few lines between the declaration and the switch, where the comment says the reset for a new car happens. I also need to check the label-updating code after the switch, to make sure neither refers to the old name. The compiler would catch a missed reference, but it is better to find them by search. I also need to confirm that `packetDistance` doesn't shadow or clash with a field or another local in this class. A field of that name would be hidden by the local, so the rename would not change which storage is written.

For edge cases, nothing in the logic changes. A packet with zero or negative speed still leaves the local at 0, so reversing still never lowers a total. A packet for a car code outside the switch still skips the per-car field and `label4`, but still adds to the current-car and daily totals. The reset still comes before any addition, so a new car's count still starts with its own first packet.

A test should pin down that behaviour is identical. Feed a sequence of packets with positive, zero and negative speeds, across at least one listed car and one unlisted code. Then assert that the matching per-car field, `DistanceCurrentCar` and `DistanceToday` end with the same values as before. Also assert that `label4` shows the same four-character text, including the zero-padded "0000" case the comment mentions. If no test harness exists for this handler, a clean build plus a search confirming no `myDouble` remains is the minimum check.